Assigning seats for an exam session does not work. Reading the session's examinee list fails, and when seats are given to "所有考生" (all examinees) or to one group ("组…"), marking an examinee as seated breaks before that examinee's exam, session and seat are saved. Seat assignment for both choices needs to work again, so that the first unseated examinee of all, or of the chosen group, receives the requested session and seat.

ReadExamTimeInfo builds its query as "from (Stdnt_ExamInfo as s left join Code_ExamType ...) left join Code_OnlineState ...)". That is one opening parenthesis against two closing ones, so the query cannot run and the "KCI" table is never filled. Both branches of CreateExamTimesAndSeatNo then mark the chosen row through Rows.Find. The all-examinees branch passes the literal string "+dr+", which matches no StudentId. The group branch passes KcI["StudentId"], which only works if the table has a primary key, and I doubt the query result has one. The row being marked is already in hand as KcI, so I will set KcI["ok"] = 1 directly and stop searching for it. I will also add the missing parenthesis so the join nesting balances.

The test arranges a group of two into an exam and room, then sets GroupId on their Stdnt_ExamInfo rows, because the arrangement step does not write it. It takes the first KCI row and runs the all-examinees branch, expecting that student to get the exam and seat "5,6". It then runs the group branch and expects the group's first student to get ExamTimeId 7 and seat "3,4". The update still writes RoomId through Convert.ToInt32, while the arrangement code now stores it as quoted text. Both branches need checking for string room ids.